Each on/off device page (sensor readings, snow-melt, shower and others) currently composes its own state line, tile text and power toggle through a separate lines-page base class. That duplicates the same pattern in every page. The wanted outcome is one shared way in the device page to show an on/off state with extra lines, an optional Power switch and on/off events, so that all pages behave consistently.

Today the sensor readings page derives from CPLLCSDKDeviceLinesPage. It overrides composeLines to prepend stateText(device.isOn) to "name: value" entries built from device.readings, and it overrides tileText to return that same state text. Snow-melt and shower repeat the pattern and also override switchOn to get a toggle. I want CPLLCSDKDevicePage itself to take an optional hasLines flag and a switchOn action in its constructor. When hasLines is set it creates the text-list control, and when switchOn is given it creates the Power switch. It also raises a change event named from the page name plus "On" or "Off", worded by stateText, but only when lines exist and settings.hasEvents is true.

For this page, the constructor passes true for hasLines and no switchOn, because a sensor is only read and never switched. refresh then calls showOnOff with a null tile extra and the readings as lines. I expect showOnOff to supply the state line and tile text from stateText, so the sensor's open and close texts still apply, falling back to "On"/"Off" when they are empty. The System.Collections.Generic import goes away. A test should pin down three things: the first line and the tile show the custom text or the fallback, each reading appears as "name: value", and no Power control appears on this page.